Clearing notifications currently acknowledges any family name the client sends, as long as it isn't blank. A request can therefore record acknowledgements for made-up or non-clearable families, such as "forged:1". Clearing should acknowledge only the families the notification feed actually offers as clearable, and silently drop anything else, so stored acknowledgements match real notifications.

Right now ClearNotificationsCommandHandler checks each requested family with Guard.NotBlank, so a blank one throws before anything is written. It then removes duplicates and acknowledges whatever remains. If the list comes out empty it returns without saving or publishing. Nothing ties a family to a notification that exists, so an arbitrary string ends up acknowledged. The feed knows which families are clearable, so I'll inject INotificationFeed and ask it for ClearableFamiliesAsync before building the list. Then I filter with Contains after the blank check and Distinct. Blanks should still throw rather than being quietly filtered out, so the filter has to come after the guard. I'll also drop unknown names instead of throwing, so one stale family doesn't fail the whole clear. If nothing clearable is left, the existing early return now covers that case too: nothing saved, no event published. The comments need updating to say this.

The constructor gains a parameter, so every host or registration that builds this handler needs to supply a feed. The test JobHost needs a stub that returns the clearable families. The platform test should send a forged family alongside real ones and duplicates. It should then assert that only the genuine families are acknowledged and that the cleared event is still published.